When a simulation runs over a level that takes its whole question library, the max-score calculation has no test coverage. The expected behaviour is that each run starts with the library's first question by display order, so the result is the same every time, and that no question in the library is asked twice within a run. A regression here would give unstable or inflated maximum scores for library-backed assessments. A test should pin this down alongside the other numbered checks in this test class.

CATMaxScoreModule.CalculateMaxScore takes a CATSettingDetail with a question count, a starting level and a starting action, and it simulates the path through the setting. For a level marked is_entire_library, the questions come from the library that was attached through AddAssignedLibraryToQuestion. The existing tests around J47 check other behaviour, and none covers this library path. That leaves two properties unguarded: the first question has to be chosen by display order rather than arbitrarily, and questions must not repeat.

I set up a test that builds two questions in one company, each with a single choice worth 2 and 5 points, and assigns both to a second company used as the library. I then create a setting with starting_action NEXTQUESTION and an entire-library level, and call the module through a small lambda so varying the count stays terse. Running a one-question simulation six times and expecting 2 each time checks that the start is deterministic and is the first question; a random pick would probably return 5 in some of those runs. Asking for three questions and expecting 7 checks that each of the two questions is counted once. A repeat would make the total differ from 7.

I probably need to confirm that the display order set by AddAssignedLibraryToQuestion follows insertion order. I also need to confirm that the `5` argument it takes is irrelevant here, and that the requested count being larger than the library simply stops the run. The test depends on those assumptions.